The Heart experience test that checks "save to Gallery" expects the picture under a hard-coded "Anatomy 4D" folder. When the album name on the experience's target broker changes, the test fails for no real reason. It should follow whatever album the broker is set to use.

Today the test reads back the saved image from AndroidShare.GetPictureStoragePath() joined with the literal "Anatomy 4D" and "Heart.png", then compares the bytes with the streaming-assets original. That literal copies what is probably configured on the TargetBroker as galleryAlbum. So the test is tied to one album name instead of to the component that actually decides where the file goes.

I'll look up the broker on the spawned "Heart Experience(Clone)" with Play.Find<TargetBroker> and build the expected path from its galleryAlbum. I'm not updating the literal, because that only moves the problem. I'm also not asking the save code for its path, because then the test would no longer check where the file lands on disk. The test should still pin down that the saved bytes equal the source image, that the cache copy exists, and that the toast and share log lines appear. If the clone's name changes, Play.Find will need updating too. The host's init-error argument parsing is being tidied in the same pass, separately.